In the weak collections, local variables that hold dereferenced weak targets or collected indexes have vague or cryptic names like result, kt, wvt, k, v and convertedItem. The code is hard to read and review. Rename them so each name says what it holds. Behaviour must not change.

In the weak list's GetEnumerator, the list that gathers the indexes of entries whose target is gone is called result. That name suggests it is the enumerator's output. In fact the method yields live targets and uses this list only afterwards, removing those entries from _innerList from the highest index down. I'll rename it deadIndexes. The removal logic stays as it is. Pruning still happens only if enumeration runs to the end, and the reverse loop still keeps the earlier indexes valid.

The same kind of cleanup applies to the weak dictionary and the comparer. There kt, k, wvt, v and convertedItem become keyTarget, valueTarget and target. convertedItem is the worst of these, because nothing is converted. These are pure renames, so the existing tests should pass unchanged. I'll check that no shadowing or name collision appears in scopes that already use target-like names, such as the dictionary's enumerator, and that the compiler is happy.